Gimmicks that are already looted when the scene loads behave wrongly, apparently because their collider is not in place when the looted state is applied. Also, the destroyed version of a gimmick sometimes appears twice when the delayed destroy effect fires more than once. Each gimmick should have its collider from setup onward, and at most one destroyed object per gimmick.

During setup, after the durability rebind, the looted branch runs first. It plays the looted animation state, then `OnView()` runs, and only after that is `AddCollider()` called. Anything in the looted path, or in whatever the animation or `OnView` triggers, that expects a collider finds none. The simplest fix is to call `AddCollider()` right after the durability rebind, before the looted check. That way both the looted and the normal path have the collider. I still need to check that `OnView` does not depend on the collider being added after it, and that `AddCollider` is not called again somewhere else.

`DelayShowDestroy` waits `breakTime` and then always instantiates `destroyedPrefab`. If the coroutine is started twice, for example from two knocks landing close together, it produces two objects, and the field keeps only the last one. I plan to check `destroyedObject` after the wait and stop if it is already set. Checking after the wait, and not before it, covers two coroutines that overlap. A test should start two destroys and expect exactly one instance. A second test should load a looted gimmick and expect the collider to be present.